ResourceItem misbehaves in several loose ways. A sprite with a 0,0 size throws when its atlas has not loaded yet. A texture with a 0,0 size throws when mainTexture is still null. Resetting the depth reapplies the old depth when it should clear to zero. Prefabs loaded with Show == 2 never get their download callback matched, because the tracked asset name stays the base name. Plane textures whose ResourcesDetail row has Hide set to 1 should render with the "Sprites/Default" shader. Please fix these so the items load, size and render reliably.

Today the sprite sizing path treats a 0,0 size as "use the sprite's native pixel size from the atlas". It does this even when UIItemSprite.atlas is null, and the comment already says LoadAtlas returns null for an empty or "0" atlas name. The texture path has the same fault: it reads mainTexture.width and height whenever setSize is 0,0, and its comment admits this needs mainTexture to be non-null. Both are null dereferences waiting to happen. The simplest fix is to make the 0,0 fallback conditional on the atlas, or on the texture, being present. Otherwise the size stays 0,0 and the later sizing code deals with it. I will reword the texture comment to describe the guard rather than a precondition.

In the depth branch, the else arm calls SetDepth(_depth), which just reapplies whatever depth is stored. That branch is the reset case, so it should set depth 0. I should probably check that nothing relies on _depth being reapplied there.

For prefabs, Show == 2 changes _PrefabName to the "Show" variant, but _CurrAssetName keeps the base name. LoadPrefab is then called with the variant name and DownLoadAssetCallback. The callback compares against _CurrAssetName, so the variant download never matches. Assigning _CurrAssetName to the variant inside that branch fixes the mismatch. The comment needs updating to match.

For E_RES_PLANE_TEXTURE, the material is currently picked only by _AllowRenderAdditive. I will first check the row's Hide field: when it is 1, I obtain the material with "Sprites/Default" through ObtainTextureMaterial_bw, using the same asset name and callback. Otherwise the existing additive logic runs unchanged. Putting this check first means Hide wins over the additive setting. I still need to check that GetRowById cannot return null for a valid ResDetailId, since the new check reads from that row directly. A null row would throw there. Tests should cover these cases:
- a 0,0 sprite with a null atlas, and a 0,0 texture with a null mainTexture, both without exceptions;
- the reset path leaving depth at 0;
- a Show == 2 item whose download callback fires for the "Show" name;
- a Hide == 1 plane texture getting the Sprites/Default material.